The medal exchange view builds its scroll banner by casting a banner category value from the JSON gacha banner data type. The banner type now belongs to the scroll banner UI. The medal view must use that so it still builds and shows the medal banners.

Right now SimGachaMedalExchangeView sets up medalExchange_.scrollBanner with SimParamManager.jsonGachaLineup.banners. As the filter it passes (int)SimJsonGachaBanner.Type.Medal. The category enum is moving to SimUIScrollBanner as BannerType, so the scroll banner owns the values it filters on. Once that lands, this reference breaks, and I point it at SimUIScrollBanner.BannerType.Medal. Setup still takes an int, so I keep the cast rather than change its signature. I also leave the argument order and the other calls here as they are: SetupBannerNoneButton, SetupLayer, and hiding nextSceneButton.

One edge case is the numeric value. Setup compares an int against the data in banners, so BannerType.Medal probably needs to keep the integer the old Medal entry had, and I still need to confirm that. Other callers of scrollBanner.Setup that cast the old enum need the same update. A test should check that the medal exchange list shows exactly the medal banners, the same as before.